Our data entities guard their property setters with several differently named calls: OnEntityModifying here, and elsewhere CheckReadOnly, FireStateChanging, ThrowIfReadOnly, EnsureEditable and DoChangingPropertyValue. All of them serve the same "may this be changed?" step. The naming should be consistent, so readers and new entity code see one obvious guard and behaviour is easy to reason about across the model.

In this entity, every setter (Code, Description, LongDescription, Color, TextColor, PatternColor, Pattern) calls OnEntityModifying before touching its field. Sibling entities do the same job under other names. One near-identical entity calls the same OnEntityModifying, and others use CheckReadOnly, FireStateChanging, ThrowIfReadOnly, EnsureEditable and DoChangingPropertyValue. The inconsistency is only in naming. The guard sits before the field assignment in every setter, so I can move each setter to the one shared name, EnsureWritable. That name is probably provided on a common base, and I still need to check that every entity's base actually exposes it. I am leaving the call placement alone. In Color, TextColor, PatternColor and Pattern the guard stays before the inequality check, so, as the existing comment says, setting the same colour still counts as a modification, and only the guarded behaviour is involved.

The rename has to cover every entity that uses one of the old names, not just this file. After that I need to look for any external overrides or callers of OnEntityModifying and the other old names that would break. Tests should confirm two things. First, assigning to one of these properties on a read-only entity is still rejected and the old value is kept. Second, assigning an unchanged colour or pattern still goes through the guard.